The fake slides core used in tests has no way to remember which script a Quick Deck built a deck from. Quick Deck functions are being added to the fake, and tests need decks that stay linked to their source script. That link must survive when deck state is copied.

FakeDeckState keeps a deck's title, target minutes, selected index, live settings and slides. Its Clone builds a new state with each of these copied, and clones the slides one by one so edits to the copy do not reach the original. Quick Deck is arriving in the fake core: "quickdeck.designs", "quickdeck.source", "quickdeck.plan", "quickdeck.apply" and "quickdeck.accept_suggestion" join its function list. A deck made from a script probably needs to keep a reference to that script so the later calls can find it. I plan to hold it as a nullable Guid, ScriptId, which is null when no script is linked.

Clone sets every field by hand, so I also have to set ScriptId there. If I miss it, any snapshot or undo path that copies the state quietly drops the link. A Guid is a value type, so copying it is enough. A test should check that a clone keeps ScriptId, and that a deck that was never linked clones with it still null. The fake's Quick Deck handlers that set or clear the link still need to be looked at.